The custom POS buttons leak GDI objects on every repaint, and the round button's resize override never raises the base Resize handling. Also, a second mouse-down before mouse-up can lose the original background, leaving the button stuck on the pressed image. These should be fixed.

In OnPaint, each call creates a new SolidBrush for ForeColor and passes it straight to DrawString without disposing it. The StringFormat `format`, probably created earlier in the method, is never disposed either, so every repaint leaves GDI objects for the finalizer. I wrap the brush in a using block and dispose `format` once DrawString is done. The menu controls get the same fix for `sf` and for the old menuImage. OnResize rebuilds Region from the rounded path but skips base.OnResize. Subscribers therefore never see Resize, so I call base.OnResize after the region is set.

POSButton_MouseDown saves BackgroundImage into m_orgback and then swaps in m_image. If a second mouse-down arrives before mouse-up, m_orgback is overwritten with m_image and the original background is lost. I skip the swap when BackgroundImage is already m_image, and apply the same guard in the sibling button. A test should check that two downs followed by one up restore the original image. It should also check that Resize fires.